The UI test classes each carry their own private copies of the same control-lookup and error-list helpers. That duplication makes it easy for the copies to drift apart. The lookup and error reading should live in one shared place. The address-filling step should also be reusable from other test classes.

Every form test class defines its own private static Find<T>, which calls form.Controls.Find(name, true).Single() and casts the result. Each also defines Errors, which joins the lstErrors ListBox items with "\n". The copies are almost identical. One version takes a Form and the other a Control. Because FillAddress is private, no other test class can reuse the address setup. I'll move Find<T> and Errors into the existing static Ui test helper as public methods. Find<T> will take a Control, so it covers both signatures, and Ui needs System.Linq for it. Each test class then pulls the helpers in with a static using of Torvoza.Tests.Ui.

I'll leave Item and Select local, because their toolstrip and combo signatures vary per class. FillAddress becomes internal so other fixtures can call it. I still need to check that no class keeps a same-named private member, since that would shadow the imported helper. Every class that drops its copy needs the new using, including files I haven't opened yet. Behaviour should stay exactly the same, so the existing tests passing unchanged is the check I need.